Inside the RALREVAN.WB2D namespace, the bare name DooberTransactionManager no longer resolves to the RALREVAN.WB manager in this file, and the same goes for several sibling menu files. The build breaks, or risks binding to the wrong type. The doober transaction code should compile again and reach the RALREVAN.WB manager unambiguously.

When an object is placed or moved, this code builds a DooberTransactionCreationSpec from m_pPlacementTransaction and the object's grid position. It uses "Upgrade Doober End", "SpentSC_Grid" and the Grid position type, then hands the spec to DooberTransactionManager.Get.CreateDooberTransaction. Both references use the short name and rely on the compiler finding the RALREVAN.WB type through a using directive. Probably another DooberTransactionManager is now visible from RALREVAN.WB2D, and it wins or clashes, which breaks the lookup.

I'll write out RALREVAN.WB.DooberTransactionManager in full at both places: the nested spec type and the Get call. I'm not adding a using alias, which would hide the choice from readers. This keeps to the pattern the sibling files use for DooberTransactionManager, Menu_ResourceStore, ResourceDooberManager and JSONData. The arguments stay the same, so behaviour should not change. DooberTransaction.DooberPositionType stays unqualified, and I still need to check that it resolves to the intended type. A clean build is the main check. A placement that fires the spent-SC doobers confirms it at runtime.